In the unit window, the sell panel stays hidden for good once selling is disabled, even after selling is enabled again. The bottom share panel never appears in Bottom mode. When Facebook is unavailable, the window's close callback is not restored. Each of these should follow the current state.

The refresh code only ever hides `_sellPanel` when `_sellButtonEnabled` is false and never turns it back on. So a window that is refreshed after selling becomes allowed again keeps the panel hidden until something else enables it. Setting the panel's active state straight from `_sellButtonEnabled` on every refresh fixes both directions. The Bottom case of `_shareButtonMode` hides `_shareLeftPanel` and `_sellPanel` but never activates `_shareBottomPanel`, so it has to be turned on there explicitly. Because the switch runs after the sell line, Bottom still overrides the sell panel to hidden, which is what that case intends. The other share modes should get the same check, probably making sure they hide the bottom panel.

In the Facebook branch, the failure path leaves `window.onClose` replaced, while `saved` holds the original callback. I restore `window.onClose = saved` before showing the "facebook_disabled_problem" message, so closing the window afterwards runs the original callback. Tests should cover three things. The sell panel reappears after selling is toggled back on. Bottom mode shows only the bottom share panel. Closing after a Facebook failure calls the saved callback.